The call count passed to the active node on each call state change is wrong. It counts calls in the Connected state, but the stacks report answered calls as InCall, so nodes never see their real number of active calls. The count should reflect calls that are actually answered.

In the state-change handler, once the lock is released, the code looks up activeNode and calls GetCallCount(CallState.Connected). It passes that count to HandleCallStateChanged along with the call name, the call, the new state and the reason. The SIP call model is moving to a different vocabulary. A sendrecv established session becomes InCall, inbound establishing becomes LocalNotAnswered, and outbound establishing becomes Ringing. After that, Connected is no longer what the stack raises for an answered call, and the count probably stays at zero. The fix is to count InCall. Counting both states would blur what "active" means.

I will update the comment to say that active calls are the answered ones, raised as InCall. The existing note about GetCallCount taking _lock again still holds. I am also dropping the Logging.Extensions using, which looks unused; that needs a build to confirm. A test should answer a call and check that the node receives a count of one.